When a web log file is deleted and recreated, the processor flags it as replaced, but it then starts tracking the new file from its current end. Any lines written to the new file before that check are never processed. The recreated file should be read from its beginning so those entries are not lost.

When the creation time of a tracked file differs from the stored `CreationUtc`, the processor records a `WebLogIssueKind.Replaced` issue. Its message says the original was deleted and rebuilt. It then replaces the state in `st.Files[f.Name]` with a new `WebLogFileState` whose `Offset` is `f.Length`. Everything already in the new file counts as consumed. A recreated log usually gets entries soon after creation, so whatever was written before this pass is skipped silently. That defeats the point of spotting the replacement. The fix is to set `Offset` to 0 so the following read begins at the start of the new file.

Setting the offset to the file length may be the right choice for a file seen for the first time. I won't touch that path, and I still need to check it separately. I also need to confirm that the read step after this block uses `fs.Offset` directly, so a zero offset really leads to a full read. A test should create a state with an old creation time and a file with a newer creation time and some content. It should then check that the Replaced issue is still raised and that every line of the new file is processed.